Decorated services sometimes get an extra decorator that nobody registered. When the container resolves the decorator list for an interface, it can make up instances of unregistered concrete types, and these end up in the list. The decorator chain should hold exactly the decorators registered for that interface and nothing else. This matters because stray decorators change behaviour and disposal order in ways that are hard to trace.

Right now both RegisterDelegateDecorator and RegisterDecorator register their DecoratorFunc<TInterface> as a plain, unkeyed instance. The composing factory then collects them with c.Resolve<DecoratorFunc<TInterface>[]>(). An unkeyed collection resolve probably lets the container's handling of unregistered concrete types step in and add an implicitly constructed DecoratorFunc to the array. That would explain the phantom decorator. The base instance and the disposal stack already come from ResolveKeyed with typeof(TInterface), so keying the decorators the same way fits the pattern already in the file. The alternative is to filter or switch off the implicit concrete-type source for the whole container, but that would touch every other registration. Keying leaves them alone.

So I key both instance registrations by typeof(TInterface) and resolve the array with ResolveKeyed. Both registration paths have to change together. If one stays unkeyed, its decorators silently vanish from the chain. I also need to check whether any other code resolves DecoratorFunc<TInterface> unkeyed, because after this change that lookup would come back empty. The keyed resolve should still return an empty array when an interface has no decorators. A test should compose a decorated service with a known set of decorators and assert that exactly those are applied, and only once. It should also check that an interface with no decorators resolves cleanly to the bare instance.